The test fixture that brings up real servers for the integration tests only starts FTP servers (vsftpd on two ports). The new end-to-end tests drive the KFTP windows and enable email reporting, so they need a local mail server to send to and a way to read what it received. They also show and click real forms, which need a window manager running so windows get activated as on a desktop. The fixture should provide both.

Right now the fixture picks free ports for FTP and implicit FTPS, writes configs into its temp Dir, and starts each server through Start. Start runs the program via /bin/sh with output going to a log in Dir named after the executable and the port, then polls that port with a TcpClient for up to 15 seconds. Every process is tracked in `processes` for cleanup. Nothing listens for SMTP, so the email reporting paths the new UI tests turn on (sending errors and the FTP report to admin@localhost on 127.0.0.1) would have nowhere to go.

I'll take one more free port, SmtpPort, and start python3 -u -m aiosmtpd -n -l 127.0.0.1:port through the existing Start, so it gets the same log file and port wait. aiosmtpd's debugging handler prints received messages to stdout, and with -u they hit the log right away, so I expose SmtpLog, the path Start would use (python3 + SmtpPort + ".log"), for tests to read mail from. That's simpler than writing a mail-catching server in C#.

For the window manager I start openbox with no arguments. It has no port, so I pass 0 and make Start return right after launching when port is 0 instead of polling. Its log lands at openbox0.log. Tests should check that a reported run actually shows up in SmtpLog, and that the form tests can activate windows and click through them.